The app's EventDetails view model can't be built straight from the scoring service's GolfEvent. Events now come from the scoring API, in the event list and active-event responses, and each screen would otherwise copy fields by hand. I want one way to turn a scoring GolfEvent into an EventDetails. It should fill in the name, dates, purse, clubs, cut line and round status the same way everywhere.

EventDetails today has only a parameterless constructor plus settable properties, and its Format helpers already exist: FormatEventStatus, FormatDateSummary, FormatPurse, FormatGolfClubsAndLocationSummary and FormatRoundStatus. So the natural move is a constructor that takes TELRATEC.Scoring.Common.Models.GolfEvent and does the mapping in one place. A separate mapper could drift from those helpers. I spell out the full namespace because EventDetails lives in BelveTec.Models.App, which has its own GolfEvent, so a bare name would resolve to BelveTec.Models.App.GolfEvent.

Edge cases: GolfClubs may be null, so I fall back to an empty list before summarising. HasPurse comes from whether the formatted purse string is empty, not from the raw value. The leaderboard or its RoundStatus may be missing, for example before play starts. In that case I leave EventStatus, CurrentRound and RoundStatus unset rather than dereferencing null. The parameterless constructor stays for serialization and existing callers. Tests should cover a null GolfClubs, a null leaderboard, a leaderboard whose RoundStatus is null, an empty purse giving HasPurse false, and Key mapping to Id and Rounds to TotalRounds.